Profile photos and signatures uploaded through the user create and update paths are stored under whatever extension the client sends. A file named page.html is saved into the images folder just as a .png is. Every create and update method that accepts these uploads should refuse a file that is not an image, and the caller should be able to tell this apart from other errors.

Two more problems need fixing. The service-fleet update saves the profile photo a second time in place of the signature. Updating a user that does not exist with that role fails with an unclear crash when it should say the user was not found.

Each user method that takes an upload (Update_UserforMobile, Add_ServiceFleet, Insert_User_Creation, CreatedriverAsync, User_Update, UpdateServiceUser and Update_ServiceFleet) builds the stored file name from a new Guid plus Path.GetExtension of the client's FileName. It then copies the stream into wwwroot/Images. Nothing checks that extension, so whatever the client names the file decides how it lands in that folder. The same pattern is repeated for both profile_Image and profile_signature wherever both are accepted.

I want the choice of extension in one place. I'll add a GetImageExtension helper and call it at every spot that currently calls Path.GetExtension on an upload. It returns the extension for an accepted image type and throws ArgumentException otherwise, so callers can tell bad input apart from other failures. Editing each site separately, for example with its own extension check, would leave about a dozen copies that can drift apart. One helper keeps every path under the same rule. The test helper Image builds a one-byte file named with .png, and that file has to stay accepted. So the check works from the file name's extension, not from the content. Sniffing magic bytes would be a separate decision.

Reading Update_ServiceFleet more closely shows a second problem. Its signature block is gated on profile_Image, takes the extension from profile_Image, and copies profile_Image into the second file. A caller who sends a separate signature gets their photo stored twice, and the signature is ignored. If only a signature is sent, nothing is written for it. I'll make that block use profile_signature throughout: the length check, the extension and the CopyToAsync. That matches the other update paths.

Third, User_Update, UpdateServiceUser and Update_ServiceFleet look the user up by user_id and roles with FirstOrDefaultAsync, and they go on without checking for null. When the pair doesn't match, they probably fail later with a null reference once they start assigning fields. I'll throw KeyNotFoundException("User not found") right after the lookup, before any file is written, so a bad request doesn't leave an orphan image behind. Controllers that map exceptions to responses still need a look, so that the two new exception types become sensible status codes instead of generic failures.

On edge cases: a null or empty upload must still be skipped, as it is today, since the existing length-greater-than-zero guards come before the extension call. The rejection has to fire whether the bad file is the photo or the signature. Because the helper runs inside the branch for each file, either one alone is enough to refuse the request.

The tests should pin down every path. For each method, a non-image upload throws ArgumentException. For the methods that take two files, that holds with the bad file in either slot, which a loop over the two pairings covers cheaply. They use a fleet user created in the same fixture company, so the lookup succeeds, and the error comes from the extension check, not from a missing user. A second test updates through Update_ServiceFleet with distinct bytes for photo and signature. It then reads both stored files back from wwwroot to confirm each holds its own content. The same user is then sent to the three update methods with a role it doesn't have, and each must throw KeyNotFoundException.